The local array that collects the MI and TI values in the probe settings display is named `_mimi`. That name is misleading because the array holds MI and TI, not two MI values. Readers easily misread which element is which. It should have a name that reflects its contents, with no change in behavior.

Right now step 7 allocates a two-element string array called `_mimi` and passes it to `mUIFeature.getMiTi` along with the current mode from `LibManager.libGetMode()`. It then copies element 0 into `label_RP_MI` and element 1 into `label_RP_TI`. The comment already explains that index 0 is MI and index 1 is TI, but the variable name suggests two MI values. The leading underscore also makes it look like a field rather than a local.

I'll rename it to `miti` so it matches `getMiTi`, and update the comment and both label assignments to use it. I'm not restructuring it into two named variables, because `getMiTi` fills a caller-supplied array. Keeping the array keeps the call unchanged. The array is a local, so nothing outside this method should be affected. It's worth a quick search for any other `_mimi` references before building. No test is really needed beyond confirming that the labels still show MI and TI in the same places.